In the store's fourth tab, listed after the paid packs, a tap on Share With Friends has to share the game and pay its credit reward. A Promo Code entry for code holders must stay listed right after Rate Me.

Item placement in the fourth tab depends on Products.Count. Rate Me sits at Products.Count, Promo Code is to go at Products.Count+1, and Share moves to Products.Count+2 with its reward text lowered to 2000 credits. The index positions set next to these entries, sharepos and ratepos, decide what UnlockItem does for the selected item. Any fixed index that still points at the old Share slot would send a Share tap to Promo Code, so I still need to check how UnlockItem finds the Share entry. TaskTimer also becomes a whole-seconds count from DateTime.Now.Ticks, in place of minutes and seconds within the hour.

The existing test already rates for 15000 credits, so I extend it. I refill the shop with CheckForPurchases and SelectShop(3), and reset LastShareDay so that sharing is allowed. I look up the Share row by name and do not hard-code its index, so the test follows the real layout. I set the private CurrentItem by reflection, call UnlockItem, and expect the balance to reach credits plus 17000. I also assert that Promo Code sits at ratepos+1. Last, I clear Products and ShopItems and run Initalize again on the game thread, so later tests start from a clean shop.